The scene graph types let callers build resources and nodes with no name, and leave XYZ coordinates and helper members open to outside code. Every resource and node should have to be named when created, and vector values should be read-only to consumers. This keeps scene objects consistent and identifiable.

Right now LightResource, MaterialResource, TextureResource and ShaderResource each have a parameterless constructor next to the one that takes a name. For Light and Material, both constructors call Init, so the only thing the parameterless one skips is passing a name to the Resource base. That lets a resource exist without a name, and lookups or references that key on the name probably go wrong. I'm dropping the parameterless constructors so that the named one is the only way in, and keeping Init as it is. Across the scene graph I'm doing the same for ModelResource, LightNode and ModelNode. ModelResource's setup moves straight into its one constructor. In the vector types, X, Y, Z get private setters, and Dot and Length become private.

I still have to find every call site that creates these types without a name, or that sets coordinates or calls Dot or Length from outside, and change those callers. Serializers or reflection code that need a default constructor also need a look. Deleting them would have been the simpler fix, but it is worth checking that nothing relies on them. Tests should check that each constructed resource or node carries the name it was given, and that the defaults set in Init, and ModelVisibility.Front on ModelNode, are still applied.